Several device-creation helpers in the Direct3D 11 wrapper declare a local named importantFeatureLevel. It receives the feature level the runtime actually picks, and each helper then discards it. The name suggests the value matters or gets used, which misleads anyone reading or maintaining these overloads. The explanatory comment in one of them repeats the same misleading name. The variable in every affected overload should get a plain, neutral name that matches the feature-level type and the out parameter it receives. The comment should be updated to match. Behaviour must stay exactly the same.

Each overload here fills a featureLevels array with candidate levels down to Level_9_1. It then calls either CreateDevice or CreateDeviceAndSwapChain, passing a null adapter or the supplied one, along with the driver type, flags and, where relevant, the swap chain description. The level the runtime settles on comes back through an out argument into a local called importantFeatureLevel, and nothing reads it afterwards. The device is returned, and the swap chain and device context go out through the caller's out parameters. The first overload's comment says the chosen level is "returned in importantFeatureLevel and dropped here." So the word "important" is simply wrong: the value is thrown away.

I'm renaming the local to featureLevel in all four places. That covers the CreateDevice overload, the two CreateDeviceAndSwapChain overloads that pass 0 for flags (one with a null adapter, one with an explicit adapter), and the overload that forwards flags. I'm also updating the comment in the first overload so it names featureLevel. I'm not switching to an inline out declaration or a discard. That would depend on the C# language version this project targets, which I haven't confirmed, and the named local plus the comment already document that the value is intentionally unused. I'm also not exposing the chosen level to callers: that would change public signatures, and the aim is only clarity. One thing to check is that no overload already has a parameter or local called featureLevel that would clash. The plural featureLevels array is a different identifier, so it is fine.

This only renames locals, so there is no runtime change to test. The file should still compile. Any existing tests that build a device or device-and-swap-chain through these overloads should still return a non-null device and context as before.